The refresh and search commands in our view models are only weakly covered by tests. Most tests run a command and then poll until a collection reaches an expected count. That never checks that the command finishes or that IsRefreshing goes back to false, and a stuck spinner or a refresh that silently does nothing can slip through. I want every pull-to-refresh and search command to be exercised, waiting for the refresh to complete before checking the reloaded data. That includes the student search, the tracking options, and the student's option menu.

Right now the tests trigger commands like RefreshCommand or RefreshCommandREqui with Execute(null) and then call TestApp.Until on a predicate such as the collection count matching. This has two weaknesses. It says nothing about IsRefreshing. In the tracking-types test, an Assert.False on IsRefreshing runs right after the count appears, which can race with the command's own cleanup. Also, several view models have refresh commands that are never run at all: the student option menu (menu.RefreshCommand), and similar ones in other test files. So regressions in reload logic or in resetting the flag go unnoticed.

I'll route these through one TestApp.Refrescar helper that takes the command and an IsRefreshing accessor. Probably it executes the command and waits until the flag has gone true and back to false, so callers can assert plain values afterwards instead of polling. I prefer this to keeping per-test Until predicates. A predicate on a count is satisfied trivially when the count doesn't change, which is exactly the case when a refresh should just reload the same data. The helper's details still need a look: if a command never raises the flag, waiting for it to rise could time out.

In this file, the search test gains a refresh that must restore two students, then a filter "fernández" search that must leave exactly 20230003. That checks case handling on the filter with a lowercase match. The tracking-types test replaces its poll and the separate IsRefreshing assertion with the helper plus a count equal to tipos.Count + 1. The menu test refreshes and expects MenuOpc to still hold 2 entries, so it doesn't duplicate items. Sibling test files get the same treatment for Students, MenuOpc, Requisit, FALTA, HISTORIAL, CLASES, PERMISOS, COMPU and ProcMatriculaL.